The business-logic repositories are built on the old Entity Framework 6 API and AutoMapper's global static mapper. The project is moving to Entity Framework Core and a current AutoMapper, and neither supports that style. Static Mapper.CreateMap and the Project().To<T>() extension no longer exist, and System.Data.Entity is not available. As a result the user repository and its siblings do not compile against the new packages. They need to build and behave as before, mapping between the EF entities and the business objects in both directions, so the data layer upgrade can go ahead.

Today UserRepository imports System.Data.Entity, and its static ConfigureMapping registers two maps through the static Mapper.CreateMap API. One goes from the EF entity user to the business User, the other goes back. Each map renames snake_case columns such as password_hash and creation_date to PascalCase properties. The static constructor calls ConfigureMapping once. The listing query runs context.users.Project().To<User>().ToList() inside the using block, so the query executes before disposal.

With the move to EF Core and a newer AutoMapper, the static Mapper.CreateMap entry point is gone. Project().To<T>() has been replaced by ProjectTo<T>, which needs a configuration to read the maps from. System.Data.Entity also has to become Microsoft.EntityFrameworkCore. So the file fails to build on two counts: the namespace import and the mapper usage.

I'll give the class its own static MapperConfiguration and an IMapper created from it, both named so that existing calls to Mapper.Map keep resolving to the class member rather than the missing static API. ConfigureMapping builds a MapperConfiguration with the same two CreateMap calls and the same ForMember rules inside the cfg lambda, then assigns Mapper from Configuration.CreateMapper(). The projection becomes ProjectTo<User>(Configuration). I'd prefer one shared profile or a DI-registered mapper, but that would mean reworking how every repository is constructed. A per-class configuration keeps each repository self-contained and matches what WindowPropertiesRepository, ArchiveSettingsRepository and RoleRepository need, since they follow the same pattern. Here the fields can't be readonly, because they are set from ConfigureMapping rather than directly in the static constructor. I'll update the constructor comment, because maps are no longer registered globally.

There are edge cases. Since the maps aren't global anymore, any other class that relied on maps registered here would break, so I still need to check for cross-class Mapper.Map uses of user/User. The ToList must stay in place so the projection runs while the context is open. Other EF6-only calls in this file, such as ExecuteSqlCommand (which ArchiveSettingsRepository replaces with ExecuteSqlRaw), Database.SqlQuery or Entry usage, probably need the same treatment and are worth a look. Any remaining Mapper.Map calls should pick up the static field without edits.

A test should call Configuration.AssertConfigurationIsValid() so that unmapped members are caught. It should also round-trip a user through both maps, checking Id, PasswordHash, CreationDate, Username and Comment. Finally, it should run the listing query against a test context and check that it returns fully populated User objects.